Every test class repeats the same setup: it makes a uniquely named temp directory, guards against a null Exp.LOG, and often writes a client config and logs in. The copies drift apart. Setup should live in one place that all test classes use.

Today LibraryTests builds its own _dir by joining the temp path with "tltest-" and a Guid, then creates it in the constructor. The constructor also sets Exp.LOG to a TinyLog if it is null, because AppServer, ModemPort and FixPhonePort write through it without a null check. OutOrderTests and InOrderTests repeat the same temp-dir and config steps, and OutOrderTests also repeats the log guard. Both also repeat the port lookup, the RUN suffix and the admin login. The plan is a static TestEnv class that every test class imports with a using static. Its TempDir(prefix) creates the directory and returns it, so the field initializer covers both steps, and EnsureLog() replaces the inline guard.

In LibraryTests, _dir becomes TempDir("tltest-"), the constructor calls EnsureLog(), and Dispose still deletes _dir. The comment about Exp.LOG stays next to the constructor. Behaviour should not change: the directory must exist before any test uses it. Because Exp.LOG is a shared static, EnsureLog must keep the "only if null" check. Otherwise a log that another test class already set would be replaced.